The handler that applies a 3D zoom look to the selected zoom segment in the recording editor stores the chosen preset in a local called `look3`. The name says nothing about what the value is: the preset to store, or null for "follow the video's own preset." Give it a name that reads correctly next to the Custom-means-null comment. Behaviour, status messages and undo history must not change. This is part of a wider pass that cleans up unclear local names.

Today the handler reads the picked look from `ZoomTilt3DLooks`. It maps `Tilt3DPresetId.Custom` to null and anything else to itself, and keeps the result in `look3`. It then rewrites only the keyframes that are in the segment's `KeyframeIds` and have `Scale > 1.000001`. It commits the history gesture, records the mutation, swaps in the new camera keyframes, refreshes the timeline and preview, and sets a status message that depends on whether the value is null. Nothing there is wrong. The problem is that `look3` looks like a typo or a third variant of `look`, when it is really the value that ends up in `Tilt3DPreset`.

I'll rename it to `storedLook`. That names its role, the stored form of the look, and it separates it clearly from `look`, the raw UI choice that may be Custom. I considered dropping the local and testing `look` against Custom at each use, but the variable is used both in the keyframe update and in the status message, so one local is still the clearer choice. The rename touches only the declaration and the two uses in this method. The other files get the same kind of cleanup with no logic change. I don't need a new test. Any existing test should still see Custom saved as null and zoom-out keys left alone.